The CSV field-escaping helper lives inside AutoBackupStatusListModelRepository as an internal static method. Other repositories and model classes call into that repository just to quote a value. Escaping is a general utility, not repository behaviour, so it should sit in a shared place. Every CSV writer should depend on it there, and the output should stay identical.

Right now AutoBackupStatusListModelRepository owns EscapeCsvField. It turns null into an empty string and calls ToString on everything else. It returns the value untouched unless it contains a comma, a double quote, a carriage return or a line feed. In that case it doubles any inner quotes and wraps the whole value in quotes. Its own MakeCsvLine and the FullPath column use it. Another repository also calls it, for SrcFolder, DstFolder and ErrCsvFilePath, and two model classes call it through Repositories.AutoBackupStatusListModelRepository. That couples models to one specific repository for a string helper.

I'm moving the method unchanged into CommonUtil under GalmeRen.Core.Utils, still internal static, with a short summary comment. I'm not adding a wrapper in the repository. That would keep the wrong dependency alive. Instead I'll point every call site at CommonUtil.EscapeCsvField and delete the old method. A test should pin down the unchanged behaviour: null becomes empty, plain text passes through, and a value with a comma or newline gets quoted with its inner quotes doubled.